In the combine-ranker duplicate check, two local variables have names that mislead. The area summed over catchments shared by two ranker lines is called `sourceBenchmarkArea`, which suggests the total area of the source line, yet it is divided by both lines' totals to get the overlap percentages. The string that collects the names of duplicate lines is called `tempStr`, which says nothing about what it holds. Anyone checking the overlap math has to puzzle out what these values mean. Please rename them so they describe what they hold, with no change in behaviour.

The loop walks `sourceRankerLine.SortedCatchments` and `rankerLine.SortedCatchments` merge-style. When the two line up, it adds the matching catchment's land, water, or land plus water area, depending on `arg.AreaType`, and it increments `currentCatchCount`. So the accumulated value is the area of the intersection of the two lines. Later it is divided by `GetTotalRankerBenchmarkArea` for `rankerLine` and again for `sourceRankerLine` to give `percentOverlap1` and `percentOverlap2`. The name `sourceBenchmarkArea` clashes with `benchmarkArea2`, which really is the source line's total. A reader could easily think one of those percentages is always 100. I'm renaming it `overlapArea` at its declaration, at the three accumulation sites and at the two divisions.

Further down, `tempStr` gathers comma-terminated names of the lines at the sorted `duplicateIndexes`. `duplicateNames` says exactly that. I'm keeping the type as `String`, the null start value and the trailing-comma building as they are. This is purely a rename, so cleaning up the separator or switching to a builder would be a separate change. Any later use of the string in the method, such as a log or message past the removal comment, must be renamed too. I'll check the rest of the method so nothing still refers to `tempStr`.

I'm leaving the area logic alone, even the odd branch layout. The land-plus-water check is its own `if`, and the land and water checks follow as an `if`/`else if`. They are mutually exclusive enum values, so it works, but reshaping it is out of scope. The code should compile with the same results. Any existing test of overlap percentages or duplicate removal should pass unchanged, and a test pinning a known partial overlap would confirm both percentages stay the same.